In select mode, just clicking a bar to select it adds an entry to the undo history, even when the bar is not moved. Pressing Undo after such a click seems to do nothing, and the click can also wipe out any redo history. Selecting a bar should not count as an edit. A press-and-drag that actually moves a bar should still be exactly one undo step. A click that leaves every bar where it was should add no undo entry and no redo loss, and it should not report a change.

Right now the select-mode press in PointerDown sets _dragging when HitBar finds a bar, then calls PushUndo straight away. PointerUp calls Commit(null) whenever _dragging was set. So a press and release with no movement still leaves a snapshot on the undo stack and runs Commit. PushUndo probably also clears the redo stack, so a plain click can throw away redo history. The root cause is that the snapshot is recorded before anything is known about whether the bar will move.

I'll keep the snapshot-on-press idea, because the undo entry must show the state before the drag, but hold it in a new _dragSnapshot field (a _sketch.Clone()) instead of pushing it. In PointerMove, once the snapped position differs from the bar's current HorizontalPosition or VerticalPosition, I push the held snapshot onto _undo, clear _redo and null the field. Later moves then go through without extra entries, so the drag stays one undo step. I compare against the snapped position, not the raw pointer, so jitter that snaps to the same grid spot doesn't count as a move.

In PointerUp, if _dragSnapshot is still set, nothing moved: I drop it and return before Commit, so Commit(null) runs only for a real drag. I still need to check that skipping Commit there is harmless for whatever Commit notifies. A test should pin three cases: a click on a bar leaves the undo and redo stacks unchanged; a drag produces exactly one undo entry that restores the old position; and a drag that snaps back to its starting spot before the first differing position adds nothing.